The diagnostic report section formatters each build their JProperty into a temporary local variable and then return it on the next line. The extra variable adds noise without adding any meaning. Simplify these formatters, including the environment section, so they return the property directly. The produced JSON must stay exactly the same.

The environment formatter's FormatSection builds a JProperty named "environment". It wraps a JObject built from an anonymous object holding fields from BasicEnvironmentalInformation, such as operatingSystemVersion, is64BitOperatingSystem, localTime and utcTime. It stores this in a local called property and then returns it. That local serves no purpose. The same pattern shows up in the outlookComAddIns, resiliencyKeys, configurationSettings and switchRegistryKeys formatters, so I'm fixing them together for consistency rather than only this one.

The change is to return the new JProperty directly and drop the blank line and the trailing return. Keeping the local for debugging convenience doesn't seem worth it, because the expression is already self-contained. There's no behavioural change and no edge case to handle: the same property name and object shape are produced. Any existing test that compares the serialized "environment" section against expected output should keep passing unchanged. That is the thing to pin down, namely that the JSON output is identical before and after.